The CalculateSize methods in the ProtoCSStruct message structs keep their running byte total in a local called num. That name says nothing about what it holds. The accumulator should be named for what it is, the encoded size, so the sizing code is easier to read and check against WriteTo.

In this struct, CalculateSize starts a local num at zero. If Ret is nonzero, it adds one tag byte plus WireFormat.ComputeInt32Size(Ret). If RewardList has any entries, it adds RewardList.CalculateSize(18u). Then it returns the total. The logic is right. The only issue is the name: num hides that the value is a byte count. The same pattern repeats across the other generated-style structs in the namespace, so I'm renaming it to size everywhere in one pass rather than only here. That way every CalculateSize reads the same.

This is a pure rename of a local. Conditions, tags and helper calls stay exactly as they are, and so do the explanatory comments about tag 18 and negative int32 sign extension. Behaviour must not change. Existing size round-trip tests, comparing CalculateSize against the bytes WriteTo actually emits, should still pass. A quick check that Ret = -1 still gives 11 and an empty RewardList adds nothing is enough to confirm it.